When a boss is the last creep of a level, the level should not end while its slow death is still playing out. The end result has to include that kill: the boss's payout should count toward the score saved for the level. Today no match test covers this case, so a regression where the level ends before the boss's kill is counted would go unnoticed. A test is wanted that pins it down.

The match tests drive level 1 through the host and check store.dat. The rules tests already write a custom level1.lvl through their private `level` helper, but that helper always writes "simple_creep", and `build` and `at` are private too. To cover a boss I need the corridor level with a chosen creep type. So I'll add a creep parameter to `level` and make `level`, `build` and `at` internal. The existing rules tests then pass "simple_creep" explicitly. Copying the level writer into this test would duplicate the binary format, so I won't do that.

The test sets up one boss in one wave with 400 gold and 10 lifes. It builds four active towers on hexes (1,0), (3,0), (5,0) and (7,0), and upgrades each once by tapping the tower and then the upgrader button offset (-50, 60). After waiting 40 seconds it asserts that the score field of level 0's record is 1010: one kill at 10 plus ten lifes at 100. That score only comes out if the boss dies without reaching the cup and its kill is counted before the level ends. If the end fires while the death animation is still running, the score would probably be 1000. Whether the code actually counts the kill at that point still needs a look.